The Joystick singleton accessor is spelled getJoystickInterance, and the misspelling spreads to every caller. That includes the startup code, the GetJoystickDeviceList command handler and the unit tests. A few other names in the project are also misspelled or unclear: previousPanTileSpeedIndex, previousPovPostionIndex, NoitfyJoyStickDeviceList, camerFrame, and throwaway locals like jj and jjj. The accessor and these names should be spelled correctly and describe what they hold, so the code is easier to read and search. Behaviour must not change.

The unit test file gets the Joystick singleton through TrackingControl.Joystick.getJoystickInterance() in four places. StopJoystick calls Stop() and then resets socketID to Guid.Empty. Two GetJoystickDeviceList tests call firstSearchJoystickDevices() after registering virtual pads. The accessor itself lazily creates the static instance, and the tests depend only on its name, not on how it works.

I'm renaming the method outright to getJoystickInstance. I'm not keeping the old name as an obsolete forwarder, because every caller lives in the same project: Main's startup call, the GetJoystickDeviceList case in the command handler, and these tests. Updating them all at once is cleaner than carrying a misspelled alias around. I'm keeping the lower-camel "get" prefix rather than switching to a property or to PascalCase. That holds the change to fixing the spelling and nothing else, and it matches the existing firstSearchJoystickDevices and searchJoyStickDevice names. The same idea covers the other renames that go with this: the notify helper becomes NotifyJoyStickDeviceList, and the private fields and locals get clearer names. None of those touch the test file directly.

Because the method is public, anything outside the solution that calls getJoystickInterance would break. That probably means nothing, but I'll search the whole project to be sure. These tests need no new assertions; they have to compile against the new name and keep passing. They already check the device-list notification and the teardown through Stop, and those cover the renamed path.